When the PvE room-choosing screen is reopened, FirstInit can fail. The room view is hidden by then, so looking up the role slots' SkeletonGraphic components finds nothing. Each slot should still get its own skeleton data copy, so per-slot weapon and skin changes stay independent.

FirstInit takes the SkeletonGraphic under roleGrid as the origin. For every pveRoles slot from index 1 onward, it assigns a new SkeletonDataAsset instantiated from the origin's asset. Slot 0 keeps the original. The lookups use GetComponentInChildren without arguments, and that call skips inactive objects. Show hides the room view before a reopening, so at that point the origin lookup and the per-slot lookups can return null. Reading skeletonDataAsset or assigning it then throws a null reference, and the slots never get their separate copies.

The smallest fix is to pass includeInactive true to both lookups. Every slot from index 1 onward, active or not, then gets its copy. Reordering Show so the view is active before FirstInit runs would also work, but that touches visibility logic that probably has its own reasons. A test should open the screen, close it, reopen it, and check two things: FirstInit does not throw, and slots 1 and up hold a SkeletonDataAsset distinct from slot 0's.